The City scene that tests build has no truck door object. Game code that looks up the door near the shipment point probably finds nothing, so shipment jobs fail or throw under test. The scene should hold a door object placed beside the shipment point, so those jobs can start and finish.

Scenes builds the City scene with only the objects the game's code needs. Under the city root it places a show point, a rescue point under RescuePosFather, ShipmentPos at (20, 0, 0), Cross and ImpactItem, and a ring of roads. Code that handles shipments probably looks up an object named Basketry_Door by name, the way it looks up the other points. If that lookup returns null, the shipment flow breaks. The new collect tests also check shipment coins, so that path has to run cleanly. Those tests also assert that GameHost.Errors stays empty, so even a logged error counts as a failure.

The fix that matches this file is one more child named Basketry_Door under the city root, using the existing Child helper. I place it at (20, 1, -2): next to ShipmentPos, a little raised and set back. It is a plain named object like its neighbours, because nothing yet shows the code needs a component on it. If the code turns out to need one, I add it in the same way the show point gets VehicleShowPos. I also update the header comment so its list of City objects includes the door. A test should run a shipment job to the end and check that no errors are logged.